In the item-bank statistics DAO for SQL Server, the NoPaperInfo overloads do not build their per-interaction structure the way the per-item method does. An interaction becomes a key only if it has its own non-blank mark XML, and keys follow mark-row order. So an item-level joint standard whose interactions lack their own mark rows cannot find them. A second mark row for the same interaction also makes the load fail. These overloads should give the same per-item keys as the per-item method: every interaction of the item, in subitem then interaction order.

Today the NoPaperInfo path reads one joined result for marks, items and choices, ordered by item, subitem seq and interaction seq. When a mark row carries non-blank MarkXml and an interaction sid, it adds that sid to dic_InteractionSid_MarkStandard_InteractionList. That has two consequences. The key set is only the interactions that happen to have mark rows. And Add throws on a repeated sid. The per-item method instead seeds keys from every interaction of the item. A joint standard spanning X2 and X1 is meant to be filed under the earlier interaction, and it has to find X1 and X2 as keys, which fails here when one of them has no mark row.

My plan is to run the per-item method's interaction query once, when the reader moves to a new item, next to where the other per-item collections are reset. It selects interaction sids for the item ordered by subitem.seq and then interaction.seq, and adds each as an empty key. I could fold this into the big query with an outer join from interactions. But that would mix interaction rows into mark rows and complicate the item-boundary logic. Reusing the same SQL keeps the two paths visibly alike. The cost is one query per item, so the summary comment near the top, which currently says "everything in one query", has to be corrected to say so.

The mark-row branch then adds a key only when the sid is non-empty and not already present. A mark row whose interaction is not among the item's interactions still gets a key, placed after the seeded ones. A duplicate mark row no longer throws. An item with no interactions simply gets no seeded keys. The test should build I1 with X1 at seq 1 and X2 at seq 2 in one subitem, attach the joint standard, and run it both with and without a separate mark row for X2. It should assert that the standard lands under X1 and that both interactions are keys.